The private list of outbound transaction types in this firearm service is named `_getOutboundTransactionTypes`, which reads like a method or getter even though it is a plain readonly field. It should be given a name that says what it holds, with no change in behaviour.

The field is a private readonly `List<string>` that starts with "SALE" and "TRADE". The disposition query uses it to filter on `of.FirearmTransaction.TransactionType` after a `Trim().ToUpper()`. The "get" prefix suggests a method or accessor and misleads anyone reading the query, so I rename it to `_outboundTransactionTypes`. That matches the plain noun style of the other fields, such as `_employeeSettings` and `_companyStoreSettings`. I am not turning it into a property or a static set, because that would go beyond a naming fix.

The field is private, so only this class can use it. I need to rename the declaration and every use inside the class, and the filtering query is one of them. I should still search the class for any other references to the old name, because a missed one will not compile. The list contents and the comparison logic do not change, so the query should return exactly what it returns now. No new test is needed; the existing tests and a clean build are enough to confirm that behaviour is unchanged.